Callers that play game music currently have to pass a music type even when no type applies. They also have to branch on their own between pausing and playing a track whenever play can be held paused. A simpler way to do both is wanted, so that callers stay short and behave the same way everywhere.

Right now GameMusic has one constructor, and it takes a MusicType along with the filename and the fade-in values. A track with no meaningful type has to pass MusicType.None explicitly. EnsurePlaying() only plays, and Pause takes a float argument, so every caller that might be paused, for example while a multi-stage process runs, has to write its own if/else. I'll add a constructor that chains to the existing one with MusicType.None. That is better than changing the existing signature, which would break current callers.

I'll also add an EnsurePlaying overload that takes a bool ShouldBePaused. When it is true it calls Pause(0.2f), and otherwise it calls the existing EnsurePlaying(). What Pause(0.2f) does exactly still needs a look before I document it. A test should pin down that the short constructor leaves MusicType at None, and that each value of the flag routes to the right path.